The MMS header encoding and decoding code is full of casts that do nothing: a string cast and then cast again with `as string`, chars cast to `int` where they widen on their own, a byte sum cast to `int` that is already an `int`, and a `long` cast to `long`. They make the byte-level parsing harder to read and review, and compiler and analyzer warnings about redundant casts bury the useful ones. Please remove these casts here and in the related MMS, WSP and RAS code so the code reads plainly. Encoded and decoded bytes must stay exactly the same.

Most of the noise in this class is in the PDU header parser and the small encoding helpers. `CyneTraStrings.ChopChar` returns a `char`, and the parser wraps the masked result in `(int)` for `hVersion`, and wraps it in `(int)` before passing it to `Splitnum` and before passing it to `decodeMultipleByteInt`. The address fields for To, Cc and Bcc compare `h.Length` with `(int)h[0]` to spot a length-prefixed address. The value-length reader first assigns `ChopChar`'s result to a `char c`, then writes `(char)c` in both comparisons and `(int)c` in the assignment to `r`. The address join wraps each entry in `(string)` and then applies `as string` to the result. `encode1(byte)` casts `bytec + 0x0080` to `int`, but that sum is already an `int`. In the digit loop `lResidual` is cast to `long` before the modulo, which looks like it is already a `long`, since it is divided by `lPower` and the quotient is cast down to `int` for `Digit`.

None of these casts changes a value. A `char` widens to `int` implicitly, `&` with `0x7f` already produces an `int`, and comparing a `char` with an `int` promotes the `char`. An explicit `(string)` cast already throws on a wrong type, so the `as string` after it does nothing. My plan is to delete exactly the redundant casts and keep the ones that narrow or carry meaning. That means keeping `(char)` in `encode1`, which turns the `int` back into a character, keeping `(int)` on the modulo result, keeping `(double)` on the divisor where the other code divides, and keeping the `(char)31` literals. I am not restructuring anything, because the aim is readability with identical bytes, and any larger rewrite would make that harder to check.

The main risk is overload resolution. If `Splitnum` or `decodeMultipleByteInt` has a `char` overload next to the `int` one, dropping the `(int)` would silently pick a different method. I need to check both signatures before removing those casts, and keep the cast anywhere an overload exists. The same applies to `encode1`, which has `byte` and `char` overloads. Its callers do not change here, but I should confirm that nothing else I touch ends up calling the other overload. For `hVersion`, the field has to be an `int` or wider for the uncast assignment to compile. For `temp`, the outer `(int)` has to remain. For `lResidual % lPower`, I should confirm that `lResidual` really is a `long`. If it were an `int`, removing the cast would change the type of the modulo.

The same cleanup belongs in the neighbouring code. The hex dumper in CyneTra, the RAS phonebook code, the WSP segmentation and TID handling, and the EAIF decoder all have casts of the same kind. Two cases there need a little thought. The `AddMilliseconds` calls become `num * 1000` on a `long`, which converts implicitly to `double`. Passing a bare `null` to `OzRegistry.ReadValue` only compiles cleanly if no other overload also accepts `null` in that position, so I need to check for that.

There are also edge cases where behaviour must not move. An address whose first char equals its length still has two chars chopped off. A value-length octet of 0..30 is returned as is. An octet of 31 reads a uintvar, and anything higher still returns 0 after consuming one octet. `encode1` of 0x0C still gives 0x8C. The date field is still read and thrown away.

For tests, I would pin the exact output. First, decode a sample notification PDU that contains version, length-prefixed To, Cc and Bcc addresses, and a date, and assert the parsed fields. Second, encode a header set and compare the bytes against a saved expected string. Third, exercise the value-length reader at 30, 31 and 32. Finally, confirm that the To/Cc join still strips "/TYPE=PLMN" and separates entries with ";". A clean build with no new warnings and no change in overload binding is the other check.